The local that picks the particle trail tint in the batting hit code is spelled "lParticeColor". That typo makes the color-selection logic harder to read and search for. It should be spelled correctly, and the tinting behavior should stay exactly the same.

In BBallBatting, after the ball's velocity is set and the trail is shown, a local float is computed as 1.0f minus (lThrowSpeed minus HIT_SPEED_PARAMETER). That value chooses the _TintColor on mParticleTrail's material. It gives red above 0.75, blue from 0.5 through 0.75 inclusive, and green otherwise. The local is misspelled lParticeColor. This is a readability issue, not a behavioral one, so I'm renaming it to lParticleColor everywhere it appears in this block.

The variable is local to the method, so the rename can't reach other code. I'll keep the comparisons, bounds and colors as they are, including the double space before HIT_SPEED_PARAMETER. That keeps the change a pure rename. Other files may have similar misspellings that deserve a look separately. The compiler is enough to check this. Any existing behavior around the red/blue/green thresholds should pass unchanged, since only the identifier differs.